When a bank is edited and a new account is added to it in the same save, the save fails instead of storing the new account. A bank edit should be able to add accounts alongside its existing ones, so users can extend a bank without recreating it.

In the bank update path, each submitted account is matched to its stored account by BanksAccountCode using FirstOrDefault. The code then reads dbAccountItem.CurrencyCode and the FromCashTransactions and ToCashTransactions counts. An account that is new in this edit has no stored counterpart, so dbAccountItem is null and that first property read throws a null reference. As a result, any edit that adds an account fails. The checks themselves are meaningful only for stored accounts. The currency-change guard protects accounts that already have cash transactions, and the checks after it probably rely on the same stored data.

The fix is to return early from the ForEach lambda when no stored account matches. A new account then skips both checks and still goes on to be saved. I could instead filter the loop to matched accounts only, but a guard inside the lambda is the smallest change and leaves the loop unchanged. A test should create a bank with one account, then edit it in a fresh request by renaming it and adding a second account. The test should assert that the new name is saved and that both account numbers are present.